The boss raid parsing in the protocol class no longer fits the rest of the code. Its check for "no raid running" uses an older state name, not the "none" state the local player now starts in. Its boss card creation also lacks the card state and power that cards now carry. Both need updating so the boss info and raid flow come out right again.

When the boss info reply comes in, the code picks flow_state. If the player's boss raid state means no raid, or a special raid with no boss, or boss_max_hp is 0, it asks boss_info.CheckState. Otherwise it sets ScBRaidMain.RAID_STATE.ING. The "no raid" case compares against Def.BOSS_RAID_STATE.OFF. But My keeps boss_raid_state and starts it at Def.BOSS_RAID_STATE.NONE, so NONE is the idle value now. I'll compare against NONE and keep the SPECIAL_NONE and zero max hp cases as they are. Otherwise a player who never entered a raid could be shown ING.

The boss card is built from the gbr fields: three skill ids and four more ints. Card now takes a Def.CARD_STATE and a Def.POWER, as the tutorial screens show by passing them. I'll pass CARD_STATE.NORMAL, since a boss card is neither in the party nor up for trade. For power I'll pass POWER.S, which I still need to check. The hp is still set after construction from the current hp field, not the max one, so that ordering must stay. Other code that builds Card objects probably needs the same two arguments. A test should check that the NONE state leads to CheckState, and that the boss card has NORMAL state, S power and the current hp.